The COM event interface `_DBellaZoEvents` is hard to read. Every attribute argument is wrapped in redundant casts such as `((System.Int32)(0X00000001))`. Dispatch to event handlers depends entirely on each method's DispId, so those numbers need to be easy to scan and check against the control's type library. Today they are buried in the casts. I want the attribute arguments written as plain literals while the emitted metadata stays exactly the same. That means the same interface type, the same type-library flags and the same DispId on every method, so that event sinking keeps working unchanged.

Right now `_DBellaZoEvents` is a COM-imported dispinterface. It is marked with `InterfaceType`, `Guid`, `ComImport` and `TypeLibType`. Each event method, from `CaptureStart` through `FootPedalPressed`, carries a `DispId` and a `MethodImpl` with `PreserveSig | InternalCall`. The numeric attribute arguments are all spelled with double-parenthesised casts: `System.Int16` for the interface type and type-library flags, and `System.Int32` for the DispIds. The casts have no effect on behaviour. They only make it harder to see which DispId belongs to which method, and that mapping is the one fact that matters here.

The fix is to drop the casts and pass the bare literals. I need to be sure the compiler still binds the same constructors. `DispIdAttribute` takes an int, and hex literals like `0X0000000E` are already int, so those calls are identical. `InterfaceTypeAttribute` and `TypeLibTypeAttribute` each have two constructors, one taking a short and one taking an enum (`ComInterfaceType` and `TypeLibTypeFlags`). An int constant converts implicitly to short when its value fits. Both 2 and 4096 fit, so the short overload is chosen. An int constant converts implicitly to an enum only when it is the literal zero, and neither value here is zero, so there is no ambiguity. The stored attribute values stay 2 and 4096.

I did consider writing the enum names instead, `ComInterfaceType.InterfaceIsIDispatch` and `TypeLibTypeFlags.FDispatchable`. They carry the same values and would read even better. However, that binds the other constructor, and I want this change to be purely cosmetic with no doubt about the metadata. Keeping the literals keeps the same overloads in play. A later pass can switch to the enum names if wanted. I am also keeping the hex form of the DispIds rather than converting to decimal, so they still line up with the type-library listing.

There are a few edge cases to watch. If any argument were zero, removing a cast on an overloaded enum/short constructor could become ambiguous or pick the enum overload; none are zero here. The file also has members such as `DblClick` and `KeyUp` whose attributes sit outside the parts I am editing. Those probably use the same cast pattern and need a look, so the whole file ends up consistent. `MethodImpl` arguments and the `MarshalAs(UnmanagedType.BStr)` and `ref int Cancel` parameter shapes are untouched, which matters because any change to a signature would break the event sink.

No other file needs to change. The interface's name, GUID, member names, order and signatures all stay as they are, so the class implementing the sink and the connection-point code keep compiling against it unchanged.

A test should pin the metadata down through reflection. It should check that `InterfaceTypeAttribute.Value` on `_DBellaZoEvents` is `InterfaceIsIDispatch`, that `TypeLibTypeAttribute.Value` equals 4096, and that each method's `DispIdAttribute.Value` matches its expected number: 1 for `CaptureStart`, 2 for `CaptureEnd`, 3 for `ConnectionRequest`, and so on up to 14 for `FootPedalPressed`. Running that test before and after the edit proves the cleanup changed nothing that COM can observe.